Several business-logic classes each carry their own private copy of the same tiny helper that builds a status/msg response dictionary, under different names (Msg in some, D in another). The copies are identical today, but nothing keeps them that way. If the response envelope ever needs to change, every copy has to be found and edited. I want these classes, starting with the gaoxiao (university) logic, to build their responses through one shared helper. The JSON that clients receive, including status codes, message texts and extra fields, must stay exactly the same.

In the gaoxiao class, a private static Msg(int status, string msg) returns a new Dictionary<string, object> holding "status" and "msg". Every public method goes through it. GetGaoxiaoInfo and the contact lookup return 30001 "参数有误" when Para(obj) yields null or id <= 0. Data returns 30002 "未查到数据" for a null model, or 10001 "ok" with a "data" entry. The paged list returns 30002 "返回数据为空" on an empty page, or 10001 "ok" with "count" and "dataList". The save path returns 10001 with the new or existing id as the msg. The check for complete information returns 30002 "未完善高校信息". The contact update returns 10001 "ok" or 30002 depending on the affected row count.

The same body appears in the news class as a private Msg, in the xuanjianghui class as an internal D, and in the job-apply class as an internal Msg. None of these copies is wrong. The trouble is that four or more classes each decide what a response envelope looks like. I plan to route all of them through LsfUserBasicInfoBll.Ret, which the other classes in this set also call, and delete the local helper in each class. I prefer that to making one of the existing copies, such as the xuanjianghui D, the shared one. D is a cryptic name, it lives in a class about one feature, and pointing the gaoxiao code at it would tie unrelated classes together. A user-basic-info class is not an obvious home either. Still, using Ret means one helper instead of many, and it can be moved later without touching the callers again.

The main risk is the contract between the helper and its callers. Data, the paged list and the job-apply Page method all take the returned dictionary and add "data", "count" or "dataList" to it. So Ret must give back a new mutable Dictionary<string, object> on every call, never a cached or shared instance. It must also use exactly the keys "status" and "msg", store status as an int rather than a string, and add no extra keys. Otherwise the serialized output would change for clients. I still need to read Ret's body to confirm all of this before relying on it.

Two of the removed helpers were internal, not private: D in the xuanjianghui class and Msg in the job-apply class. Other classes in the assembly may call them, for example something like XuanjianghuiBll.D(...). Once those helpers are gone, any such call stops compiling. I need to search the project for these names and repoint every caller to Ret. The compiler will catch anything I miss, but I would rather fix the callers in the same pass. The gaoxiao Msg was private, so its removal only affects this file.

The rewrite has to be mechanical: each call keeps its status code and message text exactly as before. That includes the ternaries in GetGaoxiaoInfo, where only the first branch changes, and the contact update, where both branches change, and the save path, where msg is id.ToString() or mine.id.ToString(). Whatever Dictionary import the class has stays, because its methods still return Dictionary<string, object>.

A test should check the serialized responses, not the helper. For gaoxiao, a null or non-positive id should give {status:30001, msg:"参数有误"} with no other keys. A missing record should give 30002 "未查到数据". A populated page should give 10001 "ok" with both count and dataList present. Two successive calls should return separate dictionaries, so adding keys to one never shows up in the other. Running the same checks against the news, xuanjianghui and job-apply endpoints would confirm that the shared helper left every envelope unchanged.